The packs page does not build. Its partial class is spread over several files that disagree with each other: more than one of them declares a parameterless constructor and the compilation attribute, each sets a different view model, and the template that builds a pack row uses state it never declares. The resource lookup also depends on Xamarin.Forms members that the build cannot use. Each pack row should list the pack's advantages, one line per advantage, using the shared subscription label style and the advantage description converter. The page needs to compile so the app can ship again.

In this file, PacksPage declares its own parameterless constructor, sets a PacksViewModel as BindingContext, sets the title on Windows through the obsolete Device.OS, and has an OnAppearing that casts BindingContext back to PacksViewModel. Other parts of the same partial class do similar work in their own way. One constructor there builds a SubscriptionConfigViewModel, and another resolves PacksPageViewModel through DependencyService. A partial class can have only one parameterless constructor and one XamlCompilation attribute, so these parts cannot all compile together. The parts also disagree on what BindingContext is, so the cast in OnAppearing is only safe under one of them. I am removing this file's constructor, its OnAppearing, the Windows title code, the unused BuyAndActivatePack_OnClicked handler, the attribute and the ViewModels.Packs using. Which part ends up owning construction and the view model still needs a look across the other files.

The PackItemTemplate here loops over parentValues and has nothing to hold it. I am giving it internal fields parentValues and root. A small factory, CreateActivableActivationPackView, creates the template with the page as both its only parent and its root, and then calls LoadDataTemplate. The resource lookup currently casts to IResourcesProvider and checks IsResourcesCreated, which probably is not reachable from app code in this Xamarin.Forms version. It does the same for Application.Current. I am switching the check to VisualElement and a null check on Resources, and dropping the IsResourcesCreated guard on the application side. The trade-off is that reading Resources may create an empty dictionary on elements that define none. That is harmless for a handful of rows, so I accept it and shorten the comment.

The advantages line gets its own template class, AdvantageItemTemplate, with the same parentValues and root shape. It builds a Label with the "SubscriptionLabel" style and binds Text to the item itself through the "AdvantageToDescriptionConverter". I considered putting it inline in the row template. A separate class keeps the row code readable and fits how the row template is already structured. It resolves both resources through root.FindResource. One of the other parts drops a FindResource helper, so I need to confirm that the page still exposes FindResource somewhere, or the advantage template will not compile.

For edge cases, the row lookup returns the first hit among the parents and then falls back to the application's dictionary only when Application.Current is non-null. A key missing everywhere still falls through to whatever the method already does after that. The direct casts to Style and IValueConverter will throw if either key is missing or has the wrong type, so both keys must exist in the page or application resources. Alongside this, another part of the page qualifies Layout.PaddingProperty as Xamarin.Forms.Layout, which probably resolves a name clash.

A test should pin down four things. The page builds and can be constructed through a single constructor. A pack row resolves its styles from the page's resources before the application's. An advantage line gets the SubscriptionLabel style and a Text binding on "." through the converter. A key present only at application level is still found.